The connectivity-test address uses two names. The helper constant and the installer tests read ELDALIN_CONNECTIVITY_TEST_ENDPOINT. The test server sets ELDALIN_DEFAULT_TEST_ADDRESS when it starts GarbeTix. Because of this, the tests can ping a different address from the one the rest of the stack uses. The override should have one name, ELDALIN_DEFAULT_TEST_ADDRESS, everywhere. Separately, several test classes each walk up to the solution root to find stubs/. That lookup should live in one place.

Right now the installer tests' module initializer defaults ELDALIN_CONNECTIVITY_TEST_ENDPOINT to 127.0.0.1. The EnvironmentConnectivityTestEndpoint constant reads that same name. GarbeTixServer, however, passes ELDALIN_DEFAULT_TEST_ADDRESS to the server process. The comment on the initializer ties the address, not a name, to stubs/env.sh. I'm keeping ELDALIN_DEFAULT_TEST_ADDRESS because the server launcher already uses it. So I point the constant at it and switch the initializer to set and read it. Any other place that still uses the old name, such as scripts or docs, probably needs a look.

FreshNode has its own static Root with a findRoot helper that searches for Eldalin.slnx, only so it can reach stubs/bin/docker. ControlPanelTests repeats the same loop to find tape-service.py. GarbeTixServer already works out the stubs path in its constructor. I'll expose it there as a public Stubs property. Then FreshNode uses _server.Stubs for the docker stub, and the control panel test uses it for the tape service. Both private root walks go away. Nothing else in FreshNode's flow changes. The tests should confirm that the installer still sends 127.0.0.1 as the working-mode address, and that the docker load and tape-service start still find their stubs through the server.